In the admin image editors, when adding a record after previewing a thumbnail, a different file picked and posted with Submit is silently ignored and the old preview is saved. When editing, an invalid upload only shows a warning, and the record is still updated. Submitted files should win over the preview, and an invalid upload should stop the save.

Today SaveAdding checks IsFileSelected first. That flag stays true in view state once a valid preview has put a thumbnail in BTSession.Image. So even when ImageFileUpload.HasFile reports a newly posted file, the record gets the stale session image. The fix is to use the session image only when IsFileSelected is true and no file is posted. Otherwise the code falls into the existing upload branch, which already validates the file and stops the insert if it is invalid. I'd rather add that condition than clear IsFileSelected on each postback, because the guard stays local and the preview flow keeps working. The doc summary needs to swap its priority wording.

In the edit path, the invalid-file branch calls SetInfoBoxFileInvalid and then carries on to the update with the existing image. Returning right after the warning makes editing match adding.

The same pattern exists in the Company, Issue and User modules, so they get the same change. Tests should cover these cases: preview followed by a new valid file saves the new thumbnail; preview with no new file saves the session image; an invalid file on edit leaves the record unchanged.